The viewport camera components are hard to read. The orbit method's parameter is misspelled "absolut". CommitChanges builds a rotation matrix that nothing uses, and its locals have opaque names such as lr, lr2, scope and orbitDelta_Y. The sprite-selected handler in the scene is also misspelled. The code should be tidied so its intent is obvious, with camera and rotation behaviour left exactly as it is.

In this component, CommitChanges creates a matrix from CreateRotationZ(phi) times CreateRotationY(theta) and never reads it. The comment above it even says so. What actually matters is that phi goes into the Z component of Transform.LocalRotation and theta goes into the Y component of childTransform.LocalRotation. I'll drop the dead matrix and rename lr and lr2 to rotation and childRotation. The read-modify-write of each Euler vector stays as it is, so the other rotation components are kept. Orbit's parameter becomes "absolute", and its doc comment is updated to match. It is an optional parameter, so callers passing it by name would break. I should search for "absolut:" before renaming.

The sibling camera component's CommitChanges gets the same treatment. Its temporaries collapse into eyeMatrix and upMatrix, and it uses this.zoom, this.phi and this.theta directly, with the rotation order and the translations unchanged. SpriteSeletedExecute is renamed where it is registered and where it is declared. A regression check should confirm that the camera position, up vector and transform rotations for given theta, phi and zoom values match what they were before.